The export code reads and updates viewer-wide state through a singleton class whose name, zPxZ, says nothing about what it holds. That state includes the shared image-name counters, the export prefix, the client-save and SR-mode flags, the print-on-open flag and the time-zone map. Anyone working on the HTML/MHT, SVG, PDF or XLSX exporters has to guess what that class is. It should be given a descriptive name everywhere it is used, and the behaviour must not change: the same file names, counter sequences and branching as today.

In this exporter, every access to shared state goes through zPxZ.XkSbq(). The HTML/MHT writer class ztsZ uses it in several places. isClientSave() reads xuedQ. The client-save branches check whether xxedQ, the export prefix, is empty. paintImage and the image-copy paths build image file names with the shared xAedQ counter, formatted to three digits. putImageDelay and the proto 2/5 path increment xyedQ to name contains_img_ files. The style builder hands out "x{n}" class names from xDedQ. Other exporters use the same object for SR mode, the PDF print action, the XLSX picture counter, the OZDate zone map and the data-set temp file counter.

The problem is the name, not the logic. zPxZ gives no hint that it is the viewer's process-wide context. The comments in these files already treat it as "the shared image counter" and "a shared singleton", but the type name never says so. I want to rename the class to ViewerContext and update every reference. The accessor XkSbq() and the field names stay as they are. Renaming the fields is a separate, larger job, and I don't want to mix it into this one.

The code suggests a cheaper route: a global using alias, like the "global using zQhZ = DS;" line that sits at the top of the data-set file. I could alias the old name to a new one and touch no call sites. I'm not taking that route. An alias leaves both names valid, so new code keeps using the unclear one, and readers of the exporters still see zPxZ. A real rename at every use site is noisier to review, but each site changes only by a type name. The XLSX workbook also declares a local of that type (gCount), so its type annotation must change as well, not just the static call.

The main edge case is ordering and side effects around the counters. Many sites use a post-increment inside an expression, such as (XkSbq().xAedQ++).ToString("D3") or "tempimg" + xLedQ++. Others increment xyedQ on one statement and read it on the next. A careless rewrite could easily turn a post-increment into a pre-increment or merge two statements. I'll keep every expression identical apart from the type name. Then image007-style names, contains_img_<n>.jpg numbering, the "x{n}" style ids and the svg_img_/svg_frm_ ids keep their current sequence. The same goes for the isClientSave() and IsMimeArchiveAllowed() conditions: only the qualifier changes, and the OR with isServerAPI() stays as written.

Every file that refers to the old class has to change together, or the build breaks: the HTML/MHT writers, the SVG surface, the PDF surface, the XLSX workbook, OZDate and the data-set class, plus whatever else references it. I should search the whole project for zPxZ, including reflection or string lookups of the type name, which a compiler error would not catch. The class declaration itself also needs renaming.

For testing, a clean compile covers most of it. Beyond that, I'd run an HTML/MHT export with and without an export prefix, in both client-save and server modes, and check the written names: image001-style names from the shared counter, contains_img_<n>.jpg files, and pMapImages values built as prefix plus counter plus ".jpg". I'd also export several pages in one run to confirm the counters keep advancing across pages instead of restarting. A quick SVG and XLSX export would confirm their ids and picture numbering match what they produce today.